The IFC extrusion data and extrusion calculator options proxies only free their native objects when a caller explicitly disposes them. A proxy that is dropped without being disposed leaks what it owns. A proxy that is never disposed should still be cleaned up when the garbage collector reclaims it.

Both IFCExtrusionDataProxy and IFCExtrusionCalculatorOptionsProxy implement IDisposable through the usual pattern. Dispose() calls Dispose(true) and then GC.SuppressFinalize(this). Neither class has a finalizer, though, so the Dispose(false) branch never runs. When a caller forgets to dispose a proxy, the native object it owns is never released. The other IFC proxies (range, transaction, geometry info, exporter, importer, file) are getting finalizers in the same way, so I'll keep these two consistent with them.

The fix is a finalizer on each class that calls Dispose(false). I won't write separate release code inside it. Dispose(bool) presumably already splits managed from unmanaged cleanup, and SuppressFinalize keeps explicit disposal from running cleanup a second time. I still need to check that the false path in these two classes touches only native state, because other managed objects may already be finalized by then. A test should drop an undisposed proxy, force collection, and confirm the finalizer runs Dispose(false). It should also confirm that a disposed proxy is not finalized.